Several test suites each write their own Local.ini and switch on the local contact source. One does it through a private static helper, another inlines the same ini writes. Seeding local contacts should be a single shared step that any test can chain on its App setup, so the file format lives in one place.

Right now one test class holds a static Local(App, params string[]) helper. It creates the TricomVOIP folder under AppData, writes ContactCount and Contact0..n into Local.ini, and sets ContactsLocal to True. Another class's Contacts helper repeats those same writes with two hardcoded contacts. Because the helper wraps the App, call sites read inside-out, as in Local(Csv(Ldap(...)), ...). The duplication also means any change to the name|number|office|home|mobile|email layout has to be made twice.

I'm moving it onto App as a fluent instance method that returns this via Set, like the other builders, so it chains after Cti or Csv. Calling it with no contacts still has to work: it writes ContactCount as 0 and creates the directory. One test relies on that and then overwrites Local.ini with saved text. Then I update the call sites and reduce Contacts to a single call. The existing local-search and all-contacts tests should keep passing unchanged, and that pins the behaviour.